The animal state scripts are full of redundant casts and conversions. There are explicit `(int)` casts on `ObscuredInt` values used as indexes or in arithmetic. The static tables wrap every literal in `(ObscuredInt)` or `(ObscuredFloat)`. Unit suffixes are written as `"개".ToString()`. All of this makes simple stat and popup text code hard to read and easy to get wrong when it is edited. The snake state update should say plainly what it computes, the other animals should get the same treatment, and displayed values and behaviour must stay exactly the same.

`SnakeGradeUpdate` reads `Snake.evolveLevel`, `Snake.level` and entries of `Snake.blockCount` and `Snake.evolveBlockCount`, and casts all but the `Snake.evolveBlockCount` entries to `int` before using them as an index, comparing against 3, or adding them up. The casts are pure noise. Elsewhere the code already relies on `ObscuredInt` converting implicitly to `int`. The hippo, panda, penguin and monkey scripts assign `int check = X.evolveLevel;` with no cast and index their arrays directly. The `Pig` tables can also drop their wrappers and initialise from plain literals, because the conversion runs both ways.

I will strip the casts rather than add a local variable or a helper. The implicit conversions already exist, so removing the casts changes no semantics. The one thing to watch is the sum inside `ToString()` for the before and after popup text. Both operands already convert implicitly to `int`, so the sum stays integer addition and does not turn into string concatenation. The `"개"` suffix is still appended after `ToString()`. The `< 3` guard keeps the same meaning: the after text and the grade+1 popup are set only below the final stage, so the index `evolveLevel + 1` stays inside the 4-entry tables. The `blockCount` field sum behaves the same way.

In the sibling scripts, `"m/s".ToString()`, `"%".ToString()` and similar calls on string literals return the same string, so dropping them changes nothing. The other animal scripts should be checked for the same pattern. A test should confirm that the before and after popup strings and the computed `blockCount` are identical at evolve levels 0 through 3.